The FramerateType enum in ScourgeBringer mixes naming styles. Hundred44, Hundred65 and TwoHundred40 combine words and digits, while Sixty and SeventyFive are fully spelled out. This makes the values awkward to read and search for. The framerate members should all use the same spelled-out form, and the settings tests should keep compiling and passing with the renamed values.

The FramerateType enum lists Vsync, Sixty, SeventyFive, Hundred44, Hundred65, TwoHundred40 and Uncapped. The three high-refresh entries are the only ones that embed digits, so I'm renaming them to OneHundredFortyFour, OneHundredSixtyFive and TwoHundredForty to match Sixty and SeventyFive. I'm keeping their order inside the enum, so their underlying integer values stay the same. I'm not adding explicit numeric values or a display-string mapping, because a straight rename is all the naming problem needs. One thing I still need to check is whether preferences are saved by member name rather than by number. If they are, a stored "Hundred44" would stop loading, and I'd need to look at the serialization path.

Every reference to the old names has to move with the rename. In SettingsTests, the round-trip test sets preferences.Framerate to Hundred44 and later asserts that value in the loaded tuple. Both places become OneHundredFortyFour. Other references across the project probably exist too, in menus, frame-limiting code or localization keys, and I'll find them by searching for the old names. The test should still show that a non-default framerate survives Save and Load unchanged, alongside the other preference fields.